When a vaccination history detail has no facility ID, the facility is looked up by the record's registered province, district and commune. If no facility is registered for that location, the lookup finds nothing and building the detail throws, so the whole record fails. That is needed: the detail is still built, with the facility code and name left empty. No such record should stop processing.

Right now, when item.CO_SO_ID has no value, cOSOTIEMCHUNG comes from GetCoSoTiemByTinhHuyenXa(...).FirstOrDefault(). An empty result gives null. The next statements read cOSOTIEMCHUNG.COSO_ID.ToString() and cOSOTIEMCHUNG.TENCOSO, so a null facility throws a NullReferenceException. The comment above the lookup even says so. The other branch, GetCoSoByCoSoID, could probably also return null for an unknown ID, and it would fail the same way.

I'll make those two reads null-conditional. That leaves MA_NOI_TIEM and NOI_TIEM null whenever no facility is found, and the rest of the detail (CO_SEO, VGBSS_24H and the following fields) still fills in normally. I could skip the item or throw a clearer error instead, but the wanted outcome is to keep the record with the facility fields empty. Falling back to some other facility would attach wrong data. I'll also change the comment so it says an empty match leaves the code and name empty rather than throwing. Whatever reads MA_NOI_TIEM or NOI_TIEM downstream still needs a look, to confirm it accepts null. A test should use a record with no CO_SO_ID whose province, district and commune match no facility. It should check that no exception is thrown, that both facility fields are null and that the other fields are still set. A second case should check that a matched facility still fills both fields.